On the small screens the older area-complete cutscene ("EscapeAnim") does not play its dude's walk-by properly: the Transfer sprite falls back to its looped default animation. The walk-by should play once and end, so the cutscene can finish and the player moves on.

Today WinLD adds LevelWin to the "EscapeAnim" object first, and only then creates the Transfer sprite (with "Dude_pass_by") and the ZipZap sprite and hands them to it. The walk-by still goes wrong. The probable cause is start order: components seem to start in the order they are created. LevelWin then starts first and sets up the walk-by. After that the sprites start and reset themselves to their looped default, which overwrites it. A looped clip likely never reports its end, so finish handlers such as OnDudeReturnFinish would never fire. Those handlers now lead on to the level select, so a missed finish matters more than before.

The smallest fix is to create both sprites through WinSprite before adding LevelWin, keep them in locals, and then assign sprTransfer and sprZipZap as before. I prefer this to changing ModuleSprite's start logic, which every other sprite user depends on. I still need to check that the bigger-screen Win path has no similar ordering issue. A test should win an area's last room at 480×320. It should assert that the cutscene ends and that the level select loads afterwards.